The player detail panel for contract and retirement in the season info UI works, but parts of its code are hard to read. The early-return check in SetData uses a generic boolean name. The goalkeeper conceded-per-match value sits in a variable just called num. The per-match divisions carry stacked casts like (float)(int) that hide what is being computed. I want these spots to read clearly, with names that say what they hold and no casts beyond what is needed. Displayed values and visibility behaviour must stay exactly as they are now.

SetData computes a boolean that is true when pPlayerInfo is null. It uses that boolean to hide or show BasicGroup, ContractGroup, RetireGroup and PlayerInfoCard, then returns early if there is no player. The variable is named flag, so a reader has to trace its assignment to see that every SetActive call passes its negation. I'll rename it bNoPlayer. Then SetActive(!bNoPlayer) and if (bNoPlayer) return; read as intended, and the hungarian-style prefix matches m_bContract and bContract.

In the goalkeeper case, the code divides m_usGKConceed by m_usMatchs when matches are non-zero and uses 0f otherwise. It then rounds to one decimal through decimal.Round unless the value is exactly zero, and writes the result to GoalAssistLabel. The intermediate is called num. I'll call it fConcededPerMatch, which says what it is and fits the title key set just above. Both operands are cast (float)(int) even though they are probably unsigned shorts. The (int) step adds nothing, because widening to int and then to float gives the same value as going straight to float. Once the numerator is a float, C# promotes the divisor on its own. So casting only the numerator keeps float division and drops the noise. The rating line is the same case: m_fRatings is already a float, so dividing it by m_usMatchs without any cast still divides in float, and ToString("0.0") gets the same value.

I won't go further, for example by moving the per-match average into a shared helper. The same pattern appears twice with different rounding: decimal.Round to one place in one, the "0.0" format in the other. Merging them would risk changing how a value like an exact half is shown, and this task is meant to be purely cosmetic. The zero-match guards stay as they are, so there is still no division by zero. The exact-zero check before rounding also stays.

Nothing outside this method reads these locals, so no other code has to change. A test should check that output is identical before and after. With a null player, all four groups are inactive and nothing else runs. With a goalkeeper at zero matches, the label shows 0. With conceded and match counts that give a repeating fraction, the label shows the same one-decimal string. The rating label should show "0" for zero matches and the same "0.0"-formatted average otherwise.